The method that builds the QVD header panel in the UI code uses misleading names. Its first parameter is named `treeFileSelectedObject` even though it is an `SQLTable`. The panel it builds is named `tableLayoutPanel_sqlMapper` even though it shows QVD header details (filename, path, column and record counts, sizes, create time, author), not an SQL mapping. This makes the method confusing to read next to the real SQL mapper code. I want the names to match what the method actually handles and builds, with no change to what the panel shows or how it is laid out.

`AddQVDHeaderDisplayTable` takes an `SQLTable` and a `QVDMetaData`. It builds a four-column `TableLayoutPanel` sized from `sizeQvdDetailW` and `sizeQvdDetailH`, with its back color taken from the current theme. It fills the panel with bold captions in columns 0 and 2 and regular value labels in columns 1 and 3. The values come from the table's `sourceQVDName` and `sourceQVDPath`. The rest come from the metadata's field count, record count (formatted with "N0"), `sourceFileSize` (shown as "N/A" when it is -1), create time and `CreatorDoc`. The data size is computed from a `FileInfo` on `sourceQVDPath` through `getFileSize`. The method returns the panel.

The problem is only naming. The parameter `treeFileSelectedObject` describes where the caller probably got the object, a selection in a file tree, and says nothing about what it is. Inside the method it is plainly an `SQLTable`, and only its QVD source fields are read. The local `tableLayoutPanel_sqlMapper` looks copied from an SQL mapping panel. Anyone scanning the file could take this method for part of the SQL mapper UI, when it actually renders the QVD header block. Both names make the code harder to follow and easier to edit in the wrong place.

I plan to rename the parameter to `sqlTable`, after its type. It is a local parameter name, so callers pass it positionally and nothing outside the method depends on it. I plan to rename the panel to `tableLayoutPanel_qvdHeader`, which matches the method name and what it displays. I considered renaming only the panel, or a broader tidy-up that also reworks the `sourceFileSize` string comparison against "-1". I'm keeping this to names alone so the change carries no behavior risk and stays easy to review. Logic changes deserve their own focused change.

Every statement in the method that touches either identifier has to be updated consistently. That covers the eight caption adds, the eight value adds, the `FileInfo` construction and the return. Missing one would not compile, so the compiler catches any slip. The method signature keeps its name, return type and parameter types, so callers probably need no edits. I'll still search the project for any other use of `tableLayoutPanel_sqlMapper`, in case a similarly named local elsewhere is a genuine SQL mapper panel that must keep its name. Only the one inside this method changes. The existing comments about how the file size is read and about the -1 display stay accurate after the rename, since the code they describe does the same thing.

Edge cases do not shift here. The same properties are read in the same order into the same cells, with the same formatting. Whatever happens today with a missing file on `sourceQVDPath`, or a -1 source size, happens identically afterwards. This pass does not address that behavior either way.

For testing, the useful check is that the output is unchanged. A test or manual comparison should build the panel for a known `SQLTable` and `QVDMetaData` and confirm a few things: the returned control is a `TableLayoutPanel` with four columns, each cell from (0,0) to (3,3) holds the same label text as before, and the record count still formats with thousands separators. A successful build confirms no reference to the old names was left behind.